PlayerCamera mixes explicit `this.` qualifiers with bare member access. In GoTo and Awake, fields and properties like CurrectPosition and MaxX are written as `this.X`, while the rest of the class uses them bare. Make member access consistent across the class so it reads uniformly, with no change in behaviour.

GoTo stores the current position into _StartX and _PreX, sets CurrectPosition to the target x, freezes Time.timeScale at 0 and starts the _GoTW tween. Awake registers Instance, lifts the right-hand limit by setting MaxX to float.MaxValue, calls base.Awake and turns on FollowPlayer. Both methods reach members through `this.` even though nothing needs it: no parameter or local is named CurrectPosition or MaxX, since GoTo's parameters are x and time. Neighbouring lines such as `Instance = this` and `FollowPlayer = true` already use the bare style.

Dropping the qualifier is purely cosmetic and leaves the order of the assignments and calls unchanged. I keep the misspelt CurrectPosition name, because renaming it would probably touch callers elsewhere and goes beyond a style cleanup. I'll check the other files in this sweep for the same pattern. No new test is needed, but existing camera behaviour should be unchanged.